The currency display window in the common presentation layer registers for pocket, diamond, safe-box and fire-coin change events using bare event names. Those names no longer bind to the ids the broadcasters actually send now that game events are keyed by plain ints shared across lobby, common and game modules. As a result the window either fails to build or never hears currency changes, so the shown balances go stale. I want this window to subscribe and unsubscribe on exactly the ids the currency broadcasters use, so balances refresh when they change.

Right now, when the window is enabled, it calls refreshUI and then adds four listeners on Logic.Common_GameEvent, all pointing at OnGameEvent_currencyChange. On close it removes the same four, resets Logic.Common_MainLogic.pcGotGoldDic and replays the spine background animation. Every other reference in the file is already written as Logic.Something: Logic.Common_GameEvent, Logic.CGameEventDataBase, Logic.Common_MainLogic. The event names are the exception, because they appear as a bare EGameEvent.

The cause is name lookup. The event ids now live on a static class of const ints in Common.Logic, and each one is defined as the declared lobby, plaza or mahjong event it stands for. For example, GE_POCKET_CHANGED is the gold-change id and GE_DIAMOND_CHANGED is the diamond-change id. From inside Common.Present, a bare EGameEvent probably does not reach that class, since the file relies on the Logic. prefix rather than a using directive. Writing Logic.EGameEvent resolves to Common.Logic.EGameEvent because the lookup runs from the enclosing Common namespace.

I could add a using for Common.Logic instead. However, that would pull every Common.Logic name into scope, and other files are now also importing GamePlaza.Logic, so ambiguity becomes more likely. Explicit qualification matches the file's existing style and stays local to this change. Because the members are const ints, no cast is needed as long as AddListener and RemoveListener take an int key. That is probably the case, given other callers pass casts to int.

There are two edge cases. First, I still need to check that GE_SAFE_BOX_CHANGED and GE_FIRE_COIN_CHANGED are defined on the new class, because I have only confirmed the pocket and diamond entries so far. Second, the add and remove calls must name identical ids, or a listener stays registered after close. A test should pin down three behaviours. Broadcasting the gold-change and diamond-change ids should reach OnGameEvent_currencyChange while the window is open. The same broadcasts should no longer reach it after the window closes. The safe-box and fire-coin ids should behave the same way.